When the activity is recreated while the journey planner's schedule options dialog is open, for example after a rotation, the app fails. The dialog should come back and work, and the planner's schedule button should still show the chosen time. Losing the dialog or crashing on a routine configuration change is not acceptable.

Today JourneyPlannerScheduleOptions only has a constructor that takes the caller's button, and it keeps that button in a readonly _scheduleOptionsButton field so the label can show the chosen time. When the activity is recreated, the system rebuilds a DialogFragment through its parameterless constructor. This class has none, so re-creation probably fails. Even if it were rebuilt, nothing would hand it the button again.

I'll add an empty public constructor for the system. I'll make the field non-readonly. In OnCreateDialog I'll fill the field with a null-coalescing assignment from Activity.FindViewById using Resource.Id.scheduleOptionsButton. The existing constructor keeps working for callers that pass the button, and the lookup only runs when the field is null. I could pass data through arguments instead, but a view can't go in a Bundle, and the planner's button is already in the activity's view tree. I still need to check that the button id is reachable from Activity once the planner fragment's view is restored. If it isn't, the lookup returns null and later label updates would fail. A test should recreate the activity with the dialog open, pick a time, and assert that the button label updates.